The work definitions UI list fails when a work definition has no agent groups stored. Its related agent group IDs are then null instead of an empty array, and building the list item dereferences the array length. One such definition breaks the whole UI list. It should show an agent group count of zero, the same as an empty array does. The tests should also check that a newly created work definition appears in both the plain list and the UI list. They should also check that the task queue items waiting on a queue report the work definition they belong to.

The UI list item constructor in GalmeRo.Common.ViewModels.Lists copies fields from the work definition data. It sets RelatedAgentGroupCount from RelatedAgentGroupIds.Length, with a comment saying the array must never be null. That assumption does not hold. A work definition can be stored without agent groups, and the value then comes back as null. Reading its length throws, so UiListAsync fails for every row, not only the bad one. The smallest correct fix is to treat null the same as empty, using a null-conditional length with zero as the fallback. I am fixing it at the point of use and not forcing an empty array when the data is loaded, because that loading probably happens in several places. Any other consumer of RelatedAgentGroupIds still needs a look.

The work definition test already creates a definition and checks ListAllWorkDefinitionsAsync. I'll add checks that the same id shows up in ListAsync and UiListAsync, each with an empty filter, no sorting, and a window from 0 to 1000. The definition there is created without agent groups, so the UiListAsync check probably hits the null case. That makes it a regression test for the crash.

In the queue deletion test I'll keep the id that CreateAsync returns. I'll insert a WorkItem with status New on the queue that is referenced, using a skip-permission transaction as the system user. Then ListTaskQueueItemsByStatusesAsync for New and Processing should return exactly one item whose TaskId is that work definition. Asking for Succeed should return nothing. The existing ReferencesFoundException check stays as it is and still applies.